The serialization attributes are awkward to use and partly duplicate each other. The reflective and per-member attributes redefine the same settings as the general serialization attributes, so the two sets can drift apart. ForceReflective is a bare flag that the engine has to interpret on its own. Marking a member optional means writing `[Serial(Optional = true)]` every time. `[SerialBaseType]` cannot take the type field name directly.

I want these attributes to behave as thin conveniences over the general ones. I want a short `[SerialOptional]` marker. I want `[SerialBaseType("Kind")]` to work.

Today `ReflectiveSerializableAttribute` and `SerialAttribute` derive straight from `Attribute` and declare their own properties. One declares Explicit and InvokeDefaultConstructor. The other declares Read, Write, Optional, ForceReflective, Alias, DefaultValue and ProgressWeight. The more general `ReflectiveSerialization` and `SerializeAttribute` types probably already carry the same settings, plus ReadContentOnly and the `ReadFlags`/`WriteFlags` enums. That leaves two parallel vocabularies, and the serializer presumably has to special-case ForceReflective wherever it reads member attributes.

I'll make each Halfling attribute inherit from its general counterpart and drop the duplicated properties. ForceReflective then becomes a property whose setter translates the intent into the general settings. Reading sets ReadContentOnly and skips the custom and self content deserializers. Writing skips the custom and self serializers and disables polymorphism. I prefer this to keeping a separate bool that the engine checks, because every consumer of the base attributes then gets the behaviour for free.

One edge case needs care. Setting ForceReflective to false clears ReadFlags and WriteFlags to None and ReadContentOnly to false. So if someone sets flags explicitly and also sets ForceReflective, the order of the named arguments matters. I'll keep that in mind and document it rather than try to merge the flags. The existing `SerialAttribute` constructor sets defaults against properties that now live on the base class. I also need to look at every place in the engine that read `SerialAttribute.ForceReflective` or the removed properties, so that each one reads the inherited members instead.

`SerialOptionalAttribute` is just a subclass that sets Optional in its constructor, so ordinary attribute discovery should find it. `SerialBaseTypeAttribute` gets a parameterless constructor and one taking the type field name. Alongside this, the polymorphic writer and reader start honouring AllowNull and NullTypeName, and allow an empty value field name.

Tests should cover several things:
- a missing `[SerialOptional]` member deserializes without error;
- a ForceReflective member is read into its existing instance and written without polymorphism;
- `[SerialBaseType("Kind")]` emits and reads a "Kind" field;
- a null value round-trips when AllowNull is set and fails to serialize when it isn't.